Three small bugs in the settings dialog. Picking a different OCR output format in the combo box does not always take effect, because the choice is only stored when the box is brought into view. When saving config, exposure is re-applied from a temporary value rather than the stored exposure. Rebuilding the preview resolution list can crash when nothing is selected. The format choice should stick, the saved exposure should be applied, and the rebuild should not crash.

Right now global.OcrOutFormat is only written in OcrFormatCbBox_RequestBringIntoView, and that handler's own comment says the format is not stored on a selection change. So a user who changes the format without triggering bring-into-view keeps the old value. The least intrusive fix is to hook SelectionChanged in the SetDlg constructor and route it to the existing handler. I pass null as its args because the handler appears to only read SelectedIndex, but I still need to confirm it never touches the args. The early return guarding the handler probably covers the case where the dialog is not yet initialised. I will update its comment to match the new behaviour.

Two other fixes belong in the same pass. In the save-config branch, SetCameraCotrolParms receives curVal. When global.isSaveConfig is true it should re-apply global.pVideoParamObj.Exposure, which is the value that was actually saved. When the resolution list is rebuilt, PreResCbBox can have items but no SelectedItem, and calling ToString on null then throws. I need to check for null first.

Tests should check three things. Changing the OCR format updates OcrOutFormat immediately. The saved exposure value is the one sent to the device. Rebuilding with items but no selection leaves sRes empty instead of throwing.